The AxHost wrapper methods for the XY plot control carry needless noise. Every getter and lookup (get_Channel, the Get…ByName family, get_Table, AddTable, GetBytesPNG, the Get…IndexByName family) first stores the COM call's result in a local and then returns that local on the next line. There are dozens of these, and the padding makes the file harder to read and review. It also hides the few places where a wrapper actually does something. I want each of these methods to return the control's result directly, with the same state checks, exceptions and values as today.

Each wrapper method in AxiXYPlotX has the same shape. It checks that the ActiveX control is available and throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke if not. Then it calls the matching member on ocx, assigns the result to a local named ret, and returns ret. The local is never read again, checked or converted. It exists only to be returned, so it adds nothing except length. That holds whether the result is a COM interface such as iXYPlotChannelX or iPlotTableX, an int index, or the object that GetBytesPNG hands back.

The fix I want is to collapse each pair into a single return of the ocx call. I considered going further and folding the repeated state check into a shared helper, because the throw line is nearly identical everywhere. I'm not doing that here. The exception's first argument is the per-method name string, and a helper would move where the exception is thrown from. That is a behavioural and diagnostic change, not just tidying. Keeping the guard blocks untouched keeps this purely a readability change that a reviewer can check line by line.

Semantics stay the same in every case. Returning the call expression directly gives the same static type as the declared local did. There is no implicit conversion to worry about, because each local's type already matched the method's return type. Evaluation order is also unchanged: the guard runs first, then the single COM call, then the return. Nulls from the Get…ByName lookups, or whatever the control does for an unknown name, pass through exactly as before, and the comments saying that name matching belongs to the control stay accurate. GetBytesPNG still forwards the compression argument unclamped and returns the variant-typed object as is. The comment on get_Channel about the live COM interface stays true, since we still hand back the same reference.

The same pattern, with the local named result and the call made through this.ocx, appears in another part of the AxiPlotLibrary wrapper code. That covers GetDataCursorIndexByName, GetLabelIndexByName, GetLimitIndexByName, GetTableIndexByName, GetToolBarByName, AddTranslation, TranslationCount, GetTranslationOriginalString and others. I'll apply the same treatment there so the wrapper reads consistently instead of mixing two styles. Methods that return void, such as DeleteTable, have no local and need no change. I should still scan the rest of the file for any remaining ret locals that I've missed.

For edge cases, I should make sure none of the collapsed methods used the local for anything else. A debugger watch or a logging line between the assignment and the return would be lost. From the method bodies, each local is assigned and immediately returned, so nothing depends on it. Out and ref parameters are not involved in these methods, so nothing needs to be written back in a particular order.

For tests, the important properties are that behaviour is identical. When the control isn't created, each touched method should still throw InvalidActiveXStateException carrying its own name. With a live control, get_Channel, get_Table and the ByName lookups should return the very same COM object the control returns, not a copy. The int-returning methods, AddTable and the IndexByName family, should pass the control's value through unchanged, including whatever it returns for a name that doesn't exist. A quick compile plus a smoke test against a hosted control should be enough to confirm this.